In the stored procedure and function dialog, adding a parameter does not work properly under Mono. The grid's blank new-row line never shows the default type ("Int") and direction ("In") that a new parameter should start with. A user types a name and ends up with a parameter that has no type or direction. Users need a dependable way to add a parameter that already carries those defaults and leaves them ready to type its name. It should work the same on Mono as on .NET.

Right now parametersGrid relies on its built-in new-row line. A DefaultValuesNeeded handler puts "Int" in cell 1 and "In" in cell 2 once the user starts a row. Mono's DataGridView shows no defaults in that line, so the defaults never reach the user. The comment on the table designer's matching change says Mono's grid also loses what is typed into the new-row line. The built-in line is the weak point, and patching the event will not fix it.

I will turn off AllowUserToAddRows and put a "New parameter" button at (10, 70), 100 by 25, into the form's controls. Its click handler first calls EndEdit so a pending edit is committed. It then adds a row with null name, "Int", "In" and null default, moves CurrentCell to the name cell of that row, and focuses the grid so the user can type at once. This drops the DefaultValuesNeeded handler. The table designer gets the same treatment with a "New column" button, which adds a DataRow to its bound table. The parameters grid is unbound, so Rows.Add with explicit values is enough here.

The test should stop calling Rows.Add for the first parameter. It should click newParameterButton, set CurrentCell.Value to "@order", and save. Then it should assert that ReadSPparameterInfo returns VistaDBType.Int for "@order". That pins down that the defaults come from the button and that CurrentCell lands on the name column.